The ship selector drop-down shows ship names with their formatting markup as literal text, so names that carry markup look garbled in both the list and the closed selector. It should show just the readable name in every place the selector displays one.

Right now the selector takes its text from ship.Metadata.ShipName in three places. AddShip uses it when creating each ListItem, the refresh loop uses it when rewriting every item's Text, and RefreshText uses it for the selector's own Text, falling back to "" when no ship is selected. ShipName is probably allowed to hold formatting tags meant for labels that render markup. The drop list and its items render text plainly, so the tags show up as characters.

I could instead turn on markup rendering for the items and the selector header. That would mean touching DropList styling in several places, and markup styling has no real use in a picker. So I'll read the metadata's plain-name form, PlainShipName, in all three spots, and the empty-selection fallback stays the same. Other plain-text uses of ShipName in other controls still need a look. A test should give a ship a formatted name and check that the items and the header both show it without tags, including after a rename refresh.